The link thumbnail service address is hard-coded, so pointing the client at a different thumbnail host means rebuilding. It should be possible to set the service address in the application's configuration (appSettings key UrlThumbnailService), and the current address should stay the default when that setting is absent.

Today the thumbnail URL comes from a single constant format string that embeds the whole service address and takes only the domain as its argument. Whenever the domain is non-empty it is formatted into that string. Otherwise null is returned. The address cannot change without editing the code. I will split the constant in two: one constant holds the default address, and one format takes the address and the domain. At call time I read the UrlThumbnailService entry from ConfigurationManager.AppSettings and fall back to the default when it is null. Reading the setting on each call, rather than caching it, keeps the change small and picks up whatever configuration is loaded. This needs a using for System.Configuration, and the project probably needs a reference to that assembly.

Edge cases follow from this design. An empty-string setting is not null, so it replaces the default and yields a relative-looking URL. That is acceptable, but I should note it. The configured value must end in a way that joins cleanly with "?domain=". The default already ends in a slash. The existing test LinkThumbnailUrlIsBuiltFromTheHost expects the default address, so with no setting present the output must stay exactly the same. A further test could set the key and check that the configured address is used.